In the work list, an unbilled work entry that is already linked to an invoice shows "Offen" instead of "Im Entwurf". Only unbilled entries with a linked invoice should read "Im Entwurf". Then users can see which work is already on a draft and which still needs billing.

ArbeitZeile.Aus passes a third flag to Anzeige.Status. That flag is true only when RechnungId is set and the status is ArbeitStatus.Erledigt. Erledigt is the wrong status here. The entries that can sit on a draft invoice are the ones still Unabgerechnet. Anzeige.Status checks Abgerechnet and EntwurfIgnoriert first, then returns ("Im Entwurf", Info) when the flag is set, and otherwise ("Offen", Warnung). So an unbilled entry with a linked invoice falls through to "Offen". The fix is to test for Unabgerechnet and to correct the comment to match.

I could drop the status check and pass only RechnungId is not null. I keep the explicit status condition instead, because the rule is that a linked invoice on any other status does not count. Any status the switch does not handle earlier would otherwise also be shown as "Im Entwurf".

Related code is switching to other enum member names, such as NichtAbrechenbar in Anzeige. Other places that still use the old names need a look.

A test should cover three cases:
- Unabgerechnet with a RechnungId gives "Im Entwurf" with Info.
- Unabgerechnet without a RechnungId gives "Offen" with Warnung.
- Abgerechnet with a RechnungId still gives "Abgerechnet".